When the screen layout is adjusted, cameras that come after one without a CamViewportRect component in the list keep their old viewport rects. This leaves parts of the view letterboxed incorrectly. Separately, after all monster atlases are released, the manager still behaves as if a stage's monster atlas is loaded. That stale state can affect the next stage's atlas handling. Both should behave correctly.

In both viewport-adjusting loops in GameManager, I look up CamViewportRect on each camera in cams. If it is missing, the code hits `break`, which abandons the whole loop. One camera without the component, such as a UI or utility camera, silently stops every later camera from being remapped. The intent is clearly to skip cameras that have no design rect, so `continue` is the right fix for both the wide and tall branches. Because rects are recomputed from viewportRect rather than the current rect, repeated calls are harmless. A test should put a camera without CamViewportRect first in the list and check that the later cameras still get their rects adjusted.

The release routine drains every _monRefCount entry through ReduceMonAtlasRefCount but leaves _curStageMonAtlasIdx pointing at an atlas that is no longer referenced. I reset it to -1 after the loop. Code that compares against it, probably the stage loader, then treats the next load as fresh instead of skipping it; that comparison still needs a check.